The form that lists staff access records from SIGE still refers to the shared core library under its old MilaLia namespace. The shared core now lives under InovarMais.Core. Other forms and report buttons are being moved over to the same namespace, so this form should be too. It should import the new namespace, inherit the same base form from there, and call the same date formatting helpers from there, so that it keeps building and behaves exactly as it does now.

Today JControloAcessosSIGE imports MilaLia.Core.Shared and inherits MilaLia.Core.Web.FormBase. In the loop over each employee's access records it calls MilaLia.Core.Extensions.Dates.To_ddmmyyyyhhmmss to split the date from the time, then To_ddmmyyyy_ZeroPadded for the date column of DGAcessos. The rest of the file already uses InovarServices namespaces. The MilaLia references are the only thing tied to the old name, so they break once the core library is exposed as InovarMais.Core.

The fix is a straight namespace swap. I change the Imports line, the base class and the two fully qualified Dates calls to InovarMais.Core. I keep the calls fully qualified rather than adding an extra Imports of the extensions namespace. That keeps the change minimal and matches how the other converted forms write qualified references, such as InovarMais.Core.Shared.ProgressReporter in PE017. Behaviour has to stay the same. The time is still taken as the part after the first space, and the existing guard on the split result stays untouched, so a date formatted without a space still leaves the time column blank.

Sibling files are making the same move, some from MilaLia and some from GalmelioMais and GalmelioServices. I should search the project for any remaining MilaLia references, including designer files for this form, because a leftover one would fail to compile. There is no real logic to test. A build, plus opening the form and checking that the date, weekday and time columns fill as before, should be enough.